The DoorController field that holds the one door the player is standing at is named `activeDoors`, plural. That misleads anyone reading the door code or the gameplay input bindings into thinking it is a collection. Rename it to the singular `activeDoor` everywhere it is used, so the name matches what it holds. Door behaviour must not change.

DoorController keeps a single LevelDoor reference, set in doorEntered and cleared in doorLeft. doorLeft clears it only if the door being left is the current one. The field is plural even though it is typed as one LevelDoor, and the class summary repeats that name. Callers read it the same way: the wireless controller gameplay bindings null-check it before calling openDoors, and GameflowController reads its levelToOpen both for the unlock popup and in openDoorLevel. The plural suggests an array, and the class already has an actual array, `doors`, sitting right next to it. That makes it easy to mix the two up.

The change is a pure rename to `activeDoor`, plus the doc comment. It is a public field on a MonoBehaviour, so it is probably serialized. Renaming it could drop any value saved in a scene or prefab. That should not matter, because doorEntered sets it at runtime, but it is worth a quick check of the scenes. I keep the field's type and all logic as they are, and update every reference in the input bindings and GameflowController. A test should pin down that entering a door sets `activeDoor`, and that leaving a different door leaves it unchanged.